When a user adds their own company, the newest-entry date used by the update check moves forward, as if the database had received newer vendor data. Only the non-user data should set that date, so that user-made companies leave it unchanged.

Today GetNewestEntry builds a list of dates that starts with 1 January 1990 and adds the latest UpdatedAt across all of CompanySet. A company the user adds through CompanyService.Addcompany probably gets a fresh UpdatedAt, so it becomes the newest date. The update check then sends that date and may skip entries that the user never received. The fix is to filter the CompanySet query to rows where IsUserDefined is false. Once that filter is in place the query can return nothing, for example in a database that holds only user companies. Last() would throw on an empty sequence, so I switch to LastOrDefault(). That yields DateTime's default value, and the 1990 floor already in the list probably keeps it from mattering. I still need to check how the list is reduced.

Other tables that feed the same list may have the same problem. I need to check them, but this change covers companies only. The test opens a fresh database, reads GetNewestEntry, adds a company named "Own Maker" through CompanyService, and asserts that the date is unchanged.